When a node fails and no standby is assigned, writing the REPLACE entry for the failed node dereferences a null standby client and throws. Separately, disposing the handler leaves its store client connection open. Failover bookkeeping should survive a missing standby, and disposal should actually release the connection.

In the failover path, the handler writes REPLACE on the active node's hash with standbyClient.ControlAddress. It does this without checking standbyClient, even though the nearby publish code guards with a null check. With no standby, this throws before ISHA_ENABLE is set to OPT_FALSE, so the failed node is left half-updated. I'll write an empty string for REPLACE when there is no standby. That keeps the later ISHA_ENABLE write running. It also avoids a missing or stale value, which a reader might take for a live replacement. Skipping the write entirely would leave an old REPLACE value in place, so an explicit empty value is better.

Dispose(bool) currently only sets Disposed, and its summary says the store client is not disposed. I'll call radisDBClient.Dispose() inside the !Disposed guard so a repeat call does nothing, and update the summary to match. Tests should pin down two things. First, a failover with a null standby leaves REPLACE empty and ISHA_ENABLE false. Second, a double Dispose disposes the client only once.